The student information form, OgrenciBilgiForm, still checks for the old parent role Rol.OgrenciVeli. The role model now uses Rol.Yakin for a student's relatives. The form needs to identify relatives by that role again, so they keep a read-only view and cannot save.

The check appears in two places in OgrenciBilgiForm. On first load, a user in Rol.OgrenciVeli gets btnKaydet hidden and the method returns early. The same test guards btnKaydet_Click, so a relative who somehow triggers the postback still cannot save. The enum has been reshaped, and across the project the parent-type roles (OgrenciVeli, Veli, VELI) are being consolidated into Rol.Yakin. Left as it is, this form would either stop compiling or stop matching relatives, and then they could edit student data.

I replace Rol.OgrenciVeli with Rol.Yakin in both checks and leave the logic unchanged. I keep a short comment naming the old role so the mapping is traceable. Both spots must change together, otherwise the page-load hiding and the click guard disagree. A test should confirm that a Yakin user sees no save button, that a direct click on btnKaydet does nothing, and that other roles still see the button.